The shopkeeper menu still plays its sounds through the old Engine.Audio.SFX enum. There are three such calls: the Select_Item sound when confirming a material purchase, the same sound when confirming a bought quantity, and General_Sell when a supply item is placed into a backpack slot. They should use the game's current sound ID set, like the other menus, so that the shop sounds play correctly and stay consistent.

Three places in the shopkeeper submenu still pass Engine.Audio.SFX values to AudioManager.Singleton.PlaySound. The first is the material-list confirm when m_confirmSelection.Selection is 0. The second is the BuySelectQty confirm. Both play Select_Item. The third is PickSupplyItemQty, which plays General_Sell before it overwrites the chosen backpack slot. Other code is moving to calls of the form PlaySound((int)SndID.X): the Bluebell mod menu's EquipMod uses SndID.Equip, and the projectile's bone explosion uses SndID.Explosion. So I should switch these calls the same way instead of keeping the old enum or adding a second path through AudioManager.

For the two purchase confirms, SndID.ConfirmButton looks like the right match. For the supply placement, which already used a sell/money cue, SndID.Coins fits. I want to keep the order of the call in each branch as it is. The sound still plays before money is taken, and in the confirm branch it plays even when IsIgnoringRequirement skips the deduction. I should check whether anything else in this file still refers to Engine.Audio.SFX, and whether those SndID members exist under exactly these names. A test should check that each of the three actions plays its sound once, and that the money and inventory changes stay the same.